Every wave is the same fight. Whatever wave a save reaches, its spawner sends a single plain enemy with default values. Endless groups and missions are built the same way, only at different levels. The real game has a different mix in each wave: new kinds arrive as the loading screen introduces them, bosses appear in certain waves, and later waves replay earlier ones with advanced versions. Each wave, each endless group and each mission should send its own kinds, in the right numbers and at the right level, so fights behave and can be tested the way players meet them.

Right now `Prefabs.Enemies(Spawner)` gives the spawner one prefab. It is an `Actor` of type `CharNum` with a stock `Enemy` script, no advanced version, no weapon buff and one generic bullet. The count is 1. `Scenes.Wave` calls it the same way for every `Wave_N`. The endless builder reuses it and then patches `m_usePrefabLevel` and `m_enemyLevel` onto each group's spawner. `Mission` goes through `Wave(name)` and then searches the scene for the spawner. Because of this, nothing tests a Poison Domo's mine, a plant's aura, a giant's shield, a launcher or a boss. Even the wave level the save records has no effect on the enemies.

The root cause is that no data describes what a wave contains. I'll write it as a table of short strings per wave, such as "Domo 8, Alien_Gun 3". I prefer this to code for each wave because every row reads like the game's design, and the count is a one-line split. From a row, `Enemies(spawner, wave, oneEach, level)` fills `m_enemyPrefabs`, `m_enemyNumber` and `m_enemyLevel`, and sets `m_usePrefabLevel` to false. In endless mode, `oneEach` sets every count to 1, because `EndlessLevel` multiplies the numbers itself. A positive `level` overrides the wave's own level; missions and endless groups need this.

Each kind becomes a prefab through `Field("Enemy/" + kind)`, so a kind used in several waves is probably built only once. Its `m_advancedVersion` is the same kind under `"_Adv"`. A bool stops the recursion after one step: the advanced prefab has no further advancement. A switch on the kind chooses the script class (`Giant` subclasses, `Launcher` subclasses, `FlashEnemy`, `Plant`, `Splasher`, `RandomShotEnemy` and others), the `CharIndex`, the `AttackType`, and any bullets, effects or buffs. Small helpers cover the shared parts: `Shooter`, `Boss`, `Plant`, `Flash`, `Giant`, `Launcher` and `WeaponBuff`. The bullet helper becomes generic, so bosses can fire `ExplodeBullet`s.

Some edge cases need care. A launcher's script waits for its crouch, accumulate and get-up clips to finish, and `AnimationManager` loops them, so a launcher's model must not have them. A launcher also looks up firing points with `FindChild`, so I create those child paths on the object. A plant's spore and its aura are keyed by the buff's name, so that the paralysis plants and the poison plants don't share one cached prefab. An unknown kind throws an error; it is never silently skipped. Waves past `MAX_LEVEL` replay the earlier scenes. The first wave's Domo is slow, has a short attack radius and low base hit points, so a hero on a new save can beat some Domos before they shoot.

Other code needs to change along with this. `Scenes.Wave` should parse N and call a `Battle(wave, level)` that returns its spawner. `Mission` then uses that return value and no longer needs `FindObjectOfType`. It picks its wave from a table indexed by the mission and its level from `Global.MissionData`. Endless groups pass their own wave and level. Characters need `m_attackInterval = 0`, so that the weapon's interval is the one that sets the fire rate. The tests switch from `Wave_1` to wave 2, because wave 1's tutorial pauses the battle. Their frame budgets grow, since enemies now start farther away. One turret test moves its enemy into range.

For tests, I'll load wave 3 and check that the spawner sends eight Domos and three Alien Gunners, all at level 3. The existing slow-buff, reward, bullet-pool and endless tests should still pass against these richer waves.